In the command-line game host, when a scripted input (a button press, a value set on an input field or slider, a pointer down or up, or a key press) switches something on, the command returns before that thing has started. Its effect only appears one command late. Each input should leave the game in the state a player would see at their next touch: whatever the input started is already running, so scripted sessions and tests read correctly.

Right now every input path in the host advances the engine by exactly one `StubEngine.Frame()` before calling `Done()`. That covers pressing a button through `onClick.Invoke()`, setting an input's text or a slider's value, sending `OnPointerDown`/`OnPointerUp` to handlers, and setting a key or the Jump button through `Input`. The startup sequence after `LoadScene("Menu")` does the same. With one frame, anything the input only enables, such as an object activated or a component turned on in that frame, probably gets its start or first update only on the following frame. So the output the command returns still shows the state from before that, and the real effect shows up in whatever the next command prints. A player never hits this, because their next touch arrives frames later.

I'll put one shared helper, `Step`, in all five places, startup included, so the "advance after input" rule lives in one spot and can't drift between paths. It runs two frames. I'm not choosing "frame until nothing changes", because timers and animations would keep that from ever settling. Two frames is enough for an enable-then-start chain one level deep. Deeper chains still lag, which is acceptable. Paths that return early with an error ("is off", "takes no value", "unknown key") don't step at all, and that stays the same. Tests should check that a button which activates a panel shows that panel's started output in the same command's result, and that the menu is fully started after construction. Any existing expected transcripts that relied on the one-frame lag probably need updating.